The arithmetic operators on EncryptInt (+, -, *, / and %) each spell out the same three steps: compute into a temporary, build a new instance into a second temporary, then return it. It is noisy boilerplate that makes five short operators harder to scan and review. I want each operator reduced to its essential expression, with identical results and exceptions.

Each operator reads e1.encValue and e2.encValue, applies the operator to the two ints, wraps the result in a new EncryptInt, and returns it. The temporaries toReturn and retValue do nothing except name intermediate steps. I will return the constructor call directly with the expression inlined. This is purely cosmetic. C# still evaluates e1.encValue before e2.encValue, so any side effects of reading encValue keep their order. The int arithmetic is the same, so what the summary comment promises still holds: overflow wraps, and / or % by zero throws. Each call still produces a new instance through the same constructor, so it still gets a fresh key. I considered a shared helper that takes a delegate, but that adds indirection and a per-call allocation for very little gain. Five one-line operators are clearer.

Nothing outside these operators needs to change, and the implicit int conversion below them stays as it is. To catch a slip while inlining, a test should check each operator against plain int arithmetic. It should also confirm that int.MaxValue + 1 wraps, that / and % by zero throw DivideByZeroException, and that the result is a distinct object from both operands.